The skill tracker does not cope when the HUD layout is not ready the first time it is built. It repeats the "HUD layout not found" warning on every attempt. After the layout appears and the tracker is built, it does not resume normal refreshing. It should warn once, then show and update normally once the HUD exists.

When the build finds no `hud`, no `m_rootObject` or no template, it logs the warning, sets `_nextRefresh` to `float.MaxValue` and returns false. Nothing resets `_nextRefresh` when a later build succeeds. A tracker built after an early miss probably keeps that sentinel and never schedules its refresh. The warning is also logged on every miss. I will use the sentinel itself as the "already warned" marker: log only when `_nextRefresh` is not already `float.MaxValue`, and set it to 0 right after the guard so a successful build refreshes straight away. A separate flag would duplicate state the sentinel already holds. I also need to fix `InParent`. It applies the offset in the parent's space, but the offset belongs in the panel's own space, so it is wrong when the panel is rotated or scaled. It should use `panel.TransformPoint`.

The interface test needs to reproduce the late layout. It should call `hud.Update()` once before `m_hoverName` exists, then create the hover text, update again, and assert that the tracker under `m_rootObject` is active.